The icon and other child elements of a 3D event-list row sit at the wrong depth whenever the base row's z is not zero, instead of just in front of the row. They should sit 0.001 in front of the base row, and the zHeight documentation should describe it correctly.

The children, starting with _icon, are parented to _baseItem.item.transform, and childPos.z is currently set to _baseItem.zHeight plus -0.001. The code comment says they should sit 0.001 in front of the base row's own z. If childPos is applied as a local position under the base item's transform, which I still need to confirm, the parent already supplies the base z. Adding _baseItem.zHeight again counts it twice. That pushes the children further out the further the base row is from zero. At zero it hides the bug. The fix is to use -0.001 alone and let the parent transform carry the base depth.

The doc comment on zHeight claims _zHeight already holds the base z from onAwake, so the base is double-counted. I need to check onAwake. If it stores only this row's own offset, the getter's sum of _baseItem.zHeight and _zHeight is correct and the comment is wrong, so I should reword it. A test should place the base row at a nonzero z and check that the icon ends up 0.001 in front of it.